When a row is inserted into a base table (ValidaInserimentoRigaTabellaBase) and an optional column such as a "Note" text field is left empty, validation fails. It reports the column as an error along with its type's default value. Empty optional fields should be accepted, because whether a value is required is a separate rule. The message may stay as information only.

In ValidaTipo the type check runs only when ValorePerAlimenta is non-null and not an empty string. The else branch catches empty values. It raises a message through ClsException.GestException with the column name and Tipo.GetValDefaultByTipo, at level ERRORE, and returns false. So any empty column fails type validation, even one marked Obbligatorio = "N". Whether a column is required should be decided by ValidaObbligatorio, so the type validator overreaches here. I'll confirm that ValidaObbligatorio actually rejects empty mandatory columns on the same insert path before I rely on it.

I'll keep the message because it still tells the user the default value. I'll lower it to enumErrorType.INFORMAZIONE and let the branch fall through to return true. Non-empty values that fail Tipo.ValidaDefaultTipo still go through the existing check, and I'll update the comment to match. A test should build an optional "V" column with an empty ValorePerAlimenta and assert that ValidaInserimentoRigaTabellaBase returns true. The collected error messages should be the assertion text so any failure is easy to diagnose.